The booking consolidation edit form no longer compiles against the current broker client layer. It still relies on the old business framework: the complex-entity interface, the generic services helper and wizard namespaces. Those types are gone from this build. The form needs to build and open again, taking a broker entity and reaching its service through the broker client, so the Bookings project compiles as a whole.

Right now BookingConsolidationEdit imports RALBETO.Bookings.Wizards and several RALBETO.Business namespaces. Its constructor accepts an IComplexRalbetoEntity. Its ServiceHelper property returns an IEntityServicesHelper from AppApplication.Instance.GetServicesHelper<BookingConsolidation>(). None of that matches the broker-based code the other forms now use. They work with RALBETO.Broker.DataContracts.EntityBase and get managers from ClientContext.ServicesFactory.GetManager. So the first step is to change the constructor to take EntityBase and to bind that to bsBookingConsolidationInfo as before. The second is to make ServiceHelper return IShipmentManager from the services factory. Consolidation probably belongs with shipments, but I still need to check that the manager actually covers consolidations.

The LiveEntity block is the harder part. It depends on EntityState, EntityIntegrityException and IComplexRalbetoEntity, and those come from a framework this project doesn't reference. Rewriting it against the broker API would be guesswork about how live entities reload. So for now I'll keep it but leave it out of the build. I'll wrap it in a conditional symbol, BOOKING_CONSOLIDATION_LIVE_ENTITY, with a short note explaining why. ShowEditForm stays unchanged. I still need to look at any callers of LiveEntity, and at anything that expects IEntityServicesHelper from ServiceHelper. A minimal test is to construct the form with an EntityBase, check that the binding source holds it, and check that ServiceHelper resolves to a non-null IShipmentManager.